When I rename a filter in the filter builder, or change its caption, description or status, the solution browser keeps showing the old values until something reloads it. The template group editor updates the browser live. Filters should do the same, so the tree stays accurate while I edit.

The `FilterDefinition` setter swaps the backing field, rebuilds `CustomFilterPropertiesViewModel` and `FullTextSearchLevelNames`, and raises its own change notification. Nothing listens to the filter's own `PropertyChanged`, so edits to Caption, Name, Description or Status never reach the browser. I'll subscribe in the setter and detach from the previous definition first, so a replaced filter stops forwarding. The handler hands the property name to a shared `ElementChangedMessages` helper, which maps those four names to their element messages. Sharing it keeps the menu, image, context filter and report container builders consistent. I pass `FilterDefinition` rather than casting `sender`.

The setter already dereferences `value.DynamicProperties`, so null was never supported and subscribing without a check adds no new failure. The image, context filter and report container builders had to route their constructors through the setter to get subscribed. I still need to check that the filter builder's constructor assigns through `FilterDefinition` and not straight into `_filterDefinition`. A test should change Caption on the filter and expect an `ElementCaptionChangedMessage` whose `ObjectToHandle` is that filter. It should also check that any other property name sends nothing, and that a replaced filter no longer triggers messages.